The repository base classes can work on a different context than the derived repository. In the LOB repository, the inherited methods run against the core context instead of the LOB one. Base methods should always use the same context as the derived repository and its entity set.

Today RepositoryBase declares its own private _dataContext and a DataContext property of type JALNETRAEntities that hides the base one. RepositoryBaseDefault keeps a separate _dataContext of its own, filled lazily from DatabaseFactory.Get(). So the base methods read a context cached in a different field than the derived class. For RepositoryBaseLob that field even comes from Get() rather than GetLob(), so any base method going through DataContext talks to the wrong database. The comments on the hiding fields describe this gap instead of closing it.

I'll drop the base field and have the base DataContext return an abstract DerivedDataContext(). Each derived class overrides it to return its own typed DataContext, marked new so the hiding is explicit. I'm not using a constructor parameter because the derived contexts are created lazily by the factory. RepositoryBaseLob needs the same override. Any other subclass of RepositoryBaseDefault probably must implement it too and still needs a look. A test should confirm that, for a LOB repository, the base DataContext and the derived one return the same instance.